When the comics panel is reopened, its colour and blood filter values go back to their defaults, but the R, G, B and blood sliders stay where the user last left them. The sliders then no longer match the filter. Reopening the panel should leave the sliders matching the restored defaults.

Paper_6_Controller's OnEnable already writes def_color_R, def_color_G, def_color_B and def_blood into the drawing_paper filter each time the panel is enabled. It never touches slider_color_R, slider_color_G, slider_color_B or slider_blood, so after a reopen the sliders keep their old positions while the filter shows the defaults. I plan to set each slider's value to the matching default in OnEnable, right after the filter fields are set. That way the reset covers the sliders too, and OnEnable stops depending on whatever values the scene gives the sliders. Setting a slider's value probably calls its change handler, which writes the same default back into the filter. That is harmless, but I still need to confirm the handlers do nothing else.

The test host currently builds the comics sliders with the defaults baked in, and a comment there says OnEnable leaves them alone. That comment will be wrong, so it has to go. I will also start those sliders at 0, so the default values can only come from OnEnable. The existing reset test should then go further. After ButtonReset it should move a slider, open another panel and reopen comics, and check that the colours and blood are back to 0.34, 0.91, 0.79 and 1.